When a gauge reading (N1 or N2) is edited in the consolidation table, listeners notified of the table change still see the old manually entered shrinkage value. Anything reacting to the change event should see the shrinkage already cleared, so recalculations and displays stay consistent.

In the N1 and N2 setters, the code records undo state through CopyObjStateBeforeEdit and assigns the new reading. It then calls ParentTable.RaiseTableChanged before it sets Item.ShrinkageProp to null, and only after that calls UpdateTableItem. So any handler of the table-changed event runs while the stale manual shrinkage is still present. If a handler recomputes derived values or refreshes other views, it can use a shrinkage that disagrees with the new gauge reading. That is exactly the mismatch the comment says the clearing is meant to prevent.

The fix is to move the RaiseTableChanged call after the shrinkage is cleared in both setters. That way the event fires once, on a fully consistent item. The early-return guard and the undo snapshot stay where they are, so undo still captures the state from before both modifications. A test should set a manual shrinkage, then change N1 (and separately N2). Inside a table-changed handler it should assert that ShrinkageProp is already null.